When the log window gets past its line limit and trims itself, the lines left in view should be the newest ones, ending with the latest line. A test should hold this so that a trim never hides recent lines while the user watches.

The main form's OutLog feeds the log window's txtLog text box, and past some line count the window trims its text. The debug window has the same trim, and there the erase button also has to drop any lines kept from before it. I am not yet sure the log window keeps the right end of its text when it trims, and no test pins it down. So I want a test that shows what is left after a trim rather than one that only checks the window is still alive.

I open a Rig with startEngine false, so no engine traffic gets into the log. I press btnErase first so that startup lines don't shift the count. Then I send "line 1" through "line 3001" via rig.Form.OutLog. The text should start with "line 501" and end with "line 3001", which is 2501 lines. The separators here are CRLF, while the debug window uses bare newlines, so the two tests differ in their assertions. Matching the full first line, "line 501" plus CRLF, guards against a partly cut line or a match on "line 5010".